The upgrade steps that refresh stored grid layouts for forms and views do not behave consistently. Each caller of the style upgrade routine passes its own style-type value: "StyleOris", "StyleFormList", "StyleGradientPostanovka", "StyleFromDatabase", "Style". Only one type ever gets its style text escaped before it is written back. As a result, some styles are probably never refreshed, and layout text containing apostrophes can break the generated SQL. Every grid style refresh across all upgrade versions should use one style type and be written reliably, so customers get the updated layouts.

Upgrade_Style takes a StyleName, a Description and a VELVETRO.StyleTypeENUM. The type defaults to Column. Its summary says the reference row is also filtered by StyleType, so a style of another type counts as absent and the method returns true. It then builds an UPDATE or INSERT on OA_Styles. The Style column is run through Replace("'", "''") only when StyleType equals Table. For every other type the raw value is concatenated into the N'...' literal.

The callers across the upgrade files pass a mixed set of values: StyleFromDatabase, Style, StyleOris, StyleGradientPostanovka and StyleFormList. Because of the type filter, a value that does not match the reference row probably makes the call skip quietly and still report success. That would explain layouts not being refreshed. None of these callers pass Table, so the escaping branch never runs for them. A stored grid layout with an apostrophe in it would then produce a broken statement. That is the concrete failure I want gone.

I will settle on a single type, GridStyle. It becomes the default parameter, and it is the value the Style-escaping condition checks in both the UPDATE and the INSERT branches. Every caller passes it explicitly: FormTurnover/StyleDorvotro, the salary and analysis views, FormReturnToSupplierOperations, and the FormCountry/FormCity group. Another option is to keep the per-caller values and widen the escaping condition to a list of types. I prefer not to, because the type is meant to identify one kind of stored layout, and scattered names only hide mismatches. The branch that writes Style unescaped for other types still exists after this, and I will note it for a follow-up look. The files not covered here that call Upgrade_Style also need checking, so that none keep an old value.

For testing, I would seed a reference style whose Style text contains an apostrophe. I would then check that both the insert path (no existing row) and the update path (existing OA_StylesID) succeed and store the text intact. A second check is that a caller such as FormSalaryResultsArchive now finds its reference row instead of skipping. FormSalaryResults is refreshed twice with identical arguments, so a repeated call should also be tested: it should take the update path and leave a single row.